The board tests for the character and battle levels subscribe lambdas to static game events (the character's action-finished event, the battle's turn-changed event, the any-tile-destroyed event) and never remove them, or remove them only when every assertion before passes. These handlers outlive the test and keep writing into captured locals while later tests run in the same process, which can make results depend on test order. Every subscription should be removed when its test ends, whether it passes or fails. The waits and board scans should also read shorter, like the other suites.

Right now the first test adds an anonymous lambda to AbstractBaseBehaviour.OnActionFinished that sets `acted` when the finished behaviour belongs to the test's character. It never removes it. The battle test does the same with BattleController.OnTurnChanged. Both events are static, so each handler lives on after the test with its captured closure. The tile-destroyed subscription is removed, but only after a RunUntil assertion. If that assertion fails, the removal is skipped and `destroyed.Add` stays attached to Match3TurnDirector.OnAnyTileDestroyed. None of this breaks a single test. It leaks into the tests that run after it, and the other suites have the same habit with MissionsManager events.

A lambda written inline cannot be unsubscribed, so each one has to be kept in a named local first, such as `onAction` and `onTurn`. The removal has to run however the test exits. A try/finally in each test would work, but it nests the whole body. I'd rather register the removal right next to the subscription through the test base's `Ended` hook. That keeps subscribe and unsubscribe on neighbouring lines, and the hook runs on teardown even after an assertion throws. I need to confirm that `Ended` really fires on failure and in what order its handlers run. The tile-destroyed case can stay a method-group subscription, because `-= destroyed.Add` builds an equal delegate on the same target, so it removes the right handler.

The asserted waits are all `Assert.True(EngineHost.RunUntil(cond, 30f))`, two of them with a message, and the loop's own `EngineHost.RunUntil(..., 30f)` is not asserted. I'm switching them to the shared `Until(cond)` and `Until(cond, msg)` helper that the other suites are also moving to, so a failed wait reports the same way everywhere. The two failure messages, "the enemy never took its turn" and "the lost battle never ended", stay as they are. One thing to check: these calls no longer pass 30f, so the helper's own limit has to be long enough for a character action and a full enemy turn to settle.

The two nested row and column loops are noisy. The bomb search keeps the last CrystalBomb found in row-major order and skips nulls. `Board.boardData.GetAllTilesInBoard().FindLast(...)` only matches that if the list holds no nulls and comes in the same order. On the order I'm only probably right, so I need to look at how it fills the list. If it can hold nulls, the predicate needs a guard. In practice one bomb is expected, so the order matters little. The enemy count was only used as "greater than zero". `Assert.Contains(Board.boardData.GetAllPieces(), ...)` with the BattleBoardPiece ownership predicate says the same thing more directly, and it gives a better failure message. I should confirm GetAllPieces returns what the indexer `boardData[r, c]` returns for every cell.

Nothing else in these tests changes. The assertions on `collect.Remaining`, the tile colour, the goal count of 20, the 24 remaining moves and the final lose state all stay as they are. The helper and the teardown hook need to exist in the shared test base. The other suites get the same treatment for their MissionsManager subscriptions and waits, so a handler left behind in one class no longer leaks into another.

To pin this down, each test should still pass on its own and in any order. After a test ends, by pass or by failure, raising OnActionFinished, OnTurnChanged or OnAnyTileDestroyed should reach no handler from that test. A good check is to force one of these tests to fail partway and then run another test that counts subscribers or watches a captured flag that should no longer change.